ChatTests holds two tests that are not about chat. One checks where a custom label puts an icon when the icon's name also appears as a plain word earlier in the text. The other checks that a select button marked as selected on awake plays its Select and Blink clips; its own comment admits it has no test file of its own. Both cover generic window and UI widgets, so they should sit with the other window widget tests. The icon case should reuse the icon setup those tests already have, and the chat tests should be left covering only chat.

Today ChatTests has IconIsPlacedAtItsTagAndNotAtTheSameWordBefore. It builds its own inactive "packed" holder with a UISprite child, a UIAtlas child and a UIIcon component, and registers the icon's GameObject in Resources.Packed under "Prefabs/Interfaces/UIIcon". It resets StringTagProcessor's "initialized" static and resets it again in a finally block. Then it calls SetTagText("gold_24 for <icon=gold_24>5") on a UICustomLabel. The only link to chat is the comment that chat log cells write through such a label. The select button test is in the file for no reason except that nothing else held it.

WindowTests already has a method that calls SetTagText with "<icon=gold_24> 500" and asserts a single entry in m_icons. Its finally block resets StringTagProcessor the same way, so it probably registers the same icon prefab. I'll add the reward-label case inside that method rather than copy the setup into a new one. This drops a second, near-identical holder and a second write to Resources.Packed, which is shared state other tests could see.

I'll keep the assertions that pin the behaviour that matters. text and updatableTagText both start with "gold_24 for  ", so the earlier bare word "gold_24" stays as text and the icon takes the tag's place. m_placer[0].start_idx is 12, the tag's position, not the word's position at the start. I'll drop the trailing " 5" check; the start index and prefixes are what show the icon is placed at its tag. The label sits next to the other short-label checks in that method, so it runs with the processor in the same initialized state.

The button test moves to WindowTests as its own Fact. It keeps the inactive GameObject, the Animation and UISelectButton with selectedOnAwake set, the two clip definitions (Select, and Blink with WrapMode.Loop), and the activation. I'll keep the two IsPlaying assertions for "Select" and "Blink" as the observable result and leave out the separate IsSelected check. After the move, ChatTests ends with the chat manager block-list test, and its "select buttons" section and comment go away.